The report tests check values by reading the report's data table, not what the grid actually displays. Under Mono the grid can keep stale columns, so a report can look wrong while the tests still pass. The tests should check the values users see in the grid, using a fixed, known column layout.

The LineValue helper in ReportsTests reads the value straight from Docker.UVC.dtSource. It selects the row by UserLineID and indexes the column. That only proves the query built the right table. It says nothing about whether DataGridView1 shows it. Mono's grid keeps the columns it found when DataSource was first set, and UniViewControl is getting a rebind after the result arrives. A test reading dtSource would pass whether or not that rebind works. So I want LineValue to find the grid row whose UserLineID cell matches and return that row's cell for the column. That needs a UserLineID column present in the grid, which is probably true but worth checking.

I also set tscbColumns explicitly to Horizontal_CombBudgetsActuals in the setup. The column names the tests look up then don't depend on whatever the combo defaulted to. If a column is missing after refresh, the cell lookup fails loudly, which is what these tests should pin down.